Serialized property values in the ZALVATIA tooling break on machines whose locale uses a comma as the decimal separator. Floats are written and read with the current culture, so an ease event time or a vector's components can round-trip to wrong values or fail to parse. Separately, converting an int back to a float, int, bool, object reference or array value seems to do nothing when no data stream exists yet. Values should convert and round-trip identically regardless of system locale.

Right now float text goes through culture-sensitive calls. Ease events parse their time with a bare float.TryParse, vector-like values are written with ToString("G9"), and the comma-separated float list is read back with float.Parse. Under a culture such as German, "0.5" parses wrongly or not at all, and a written "1,5" collides with the comma we use as the field delimiter. The fix is to pin every one of these calls to CultureInfo.InvariantCulture, using NumberStyles.Float with TryParse. A quick culture check on read would be weaker, since the text on disk has to use one fixed format.

Two smaller problems sit nearby. When building the string for a struct, GetFields asks for static fields too, so any public static member would get cast to float and appended, which would probably throw or add extra values. Only public instance fields should be serialized. Also, ConvertToValueObject only runs its branches when dataStream is non-null. For float, int, bool, UnityEngine.Object-derived types and arrays, conversion should still run when dataStream is null, so I'm widening the guard for those types. I still need to confirm that each of those branches handles a null dataStream without dereferencing it. Other value types stay behind the original check.

Tests should serialize a Vector3-like value and an ease event under a comma-decimal culture and check the string and the parsed values. They should also check that a struct with a public static field serializes only its instance fields, and that float, int and bool conversion works before any data stream exists.